A program's settings section keeps its priority, index flag and rating need, but nothing about which game it plays next. Each program should remember the index of its next game. That index should be stored in its own section so it survives a restart and can be changed while running.

The loader for a program's section reads Priority through WMSetPriority and sets the HaveIndex and NeedComputerRating bytes straight from the INI file. It then marks the state at offset 404 from whether a process exists. Nothing holds a "next game" index, so it cannot persist between sessions. I'll keep it as a string in the std.da at offset 628 of Prog2Cl. On load it is filled with FromMSStr from the "NextGameIndex" key, and it defaults to empty, so older INI files still load.

Setting it should work like the other per-program values. I plan a WMSetNextGameIndex that converts the sbyte* with ToMSStr, stores it in the field, and writes it back to b->iniFile / b->iniSection right away. Then memory and file cannot drift apart. Offset 628 has to be checked against the struct layout so it does not overlap another field. Callers, probably the server window's game handling, still need a look. A test should set an index, reload the section, and get the same string back. A missing key should give an empty string.